The test class for the AtHome library builds the settings passed to AtHome_InitLIB (API key, secret, instance code and resources folder) in three separate places: the Init helper, the test that blanks each required key in turn, and the test that initialises inside a separate AppDomain. The copies are identical apart from the folder and the odd overridden value. A change to the account or to a key name has to be made three times and can drift. The tests should build these settings in a single place, with no change in what they check.

Today Init creates an Entite, fills api_key with Cle, api_secret with the given secret, instance_code with the given instance and ressources with f.Dossier, then calls AtHome_InitLIB. The loop over cles repeats that fill with Secret and Instance before overwriting one key with an empty string, or with a nonexistent "/absent-" path for ressources. The AppDomain callback repeats it again, taking the folder from AppDomain.CurrentDomain.GetData("dossier").

I want one static helper that returns the filled Entite for a given resources folder, with instance and secret as optional parameters that default to Instance and Secret, as Init already does. It has to be static and take the folder as an argument rather than read f.Dossier. The AppDomain callback runs in another domain and cannot reach the test instance's fixture, which is why that test passes the folder through SetData and GetData. Init becomes a one-line call that passes f.Dossier. The blanking test gets the props from the helper and still overwrites one key afterwards, so its per-key expectations in attendus stay as they are. In the callback, GetData returns object, so I cast it to string. The old code stored the object directly, and the value is the string handed to SetData, so the cast changes nothing.

No behaviour changes, so no new test is needed. The existing tests should pass as before, and they are the check that each call still sends the same four values.